In the prepare-center paper view model, the local list that holds the questions filtered for each level is named `qestions`, which is a typo. Please fix the spelling so the code reads clearly and searches for "questions" find it. Nothing about how the screen behaves should change.

In the loop over level items, when `Paper.LevelQuestions` is non-null and non-empty, the code filters the questions whose `LevelId` matches `item.levelOrder` into a local list. It then uses that list's `Count` to format `SelectQuestionNumber` with the `GlobalLanguage_Question1s` string. The local is spelled `qestions`. That is only a typo, but it makes the code harder to read and grep.

The fix is a plain rename of the local to `questions`, in its declaration and in its one use in the `string.Format` call. Because it is a method-local variable, nothing outside this block can refer to it, so no other code needs to change. The `string.Format` calls, the filter, and the `AccuracyInfo` assignment stay as they are. Behaviour is unchanged, so compiling the code is enough to confirm the rename caught every use, and no new test is needed.